In the scheduler's copy-from-date handler, the input box result is held in a variable called `result1`. The name says nothing about what it holds, and that makes the prompt-and-parse logic harder to follow. It should carry a descriptive name, and the behaviour must not change.

The handler puts today's date into `originalDate` and shows `InputBox.Show` with the prompt "Enter date to copy from". It returns early when the result's `OK` is false. Otherwise it passes the result's `Text` to `DateTime.TryParse` with the current culture, and that parse fills `fromDate`. After that it asks the user to confirm the source date. The only problem is the name `result1`. It reads like a leftover counter, and it does not tell a reader that the value is the user's date entry. I'm renaming it to `dateInput`, which matches the prompt and the parse that follows.

This is a pure rename of a local. Its only uses are the `OK` check and the `TryParse` argument, so those two are all that change. I still need to confirm that no other local in the method is already called `dateInput`. The cancel path, the parse failure, and the confirmation message all behave exactly as before, so no new test is needed beyond the build passing.